When a manual or an issue is saved, the stored file name is whatever the client sends, minus the preview URL prefix. Any folder parts left in it flow into the temp and destination paths. Only the bare file name should be kept, so files always land in the intended folders.

Right now the manual save takes Manual.ManualFileName, strips _PreviewManualPath with a plain Replace, and concatenates the result onto _TempPath to build FileTempDestination. The issue save does the same with PreviewIssuePath. If the incoming value carries a different prefix, or directory segments such as relative parent references, those segments survive the Replace. The resulting path can then point outside the temp or manual folder, or simply fail. Wrapping the stripped value in Path.GetFileName keeps only the last segment. The existing prefix Replace stays in place, so well-formed preview URLs produce the same name as before.

Edge cases: GetFileName returns an empty string when the value ends in a separator, and which characters count as separators depends on the platform. The issue branch compares Issue.FileName to TempIssueFileName. If stored names ever held folder parts, that comparison now differs and the replace path would run, so that still needs a look. Tests should pin down that a plain preview URL yields the same name as today and that names containing directory parts reduce to just the file name.